The app's widgets now include weather widgets whose forecasts arrive asynchronously from a service. The tests have no way to wait for that data before asserting. The restart test also hard-codes the exact list of widget titles, so it breaks every time a widget kind is added. The tests should wait for asynchronous UI state and should follow the set of registered widget kinds.

The shared test helpers in Start offer Find and Texts, which read the visual tree as it stands at that moment. The weather view model loads its forecast asynchronously, and its values stay null until the forecast arrives. A test that reads texts right after opening a widget would therefore see none of the forecast. Blocking on a task from the UI thread is not an option, because the headless dispatcher has to keep running for the continuation to post back. So I'll add a static WaitFor(Func<bool>) that pumps Dispatcher.UIThread.MainLoop in short slices, using a CancellationTokenSource of 20 ms, until the condition holds or a 10-second deadline passes. It then asserts the condition, so a timeout fails clearly instead of hanging.

The restart test compares the reopened titles to a literal list of five names. The new weather kinds probably get added to the widget table, so I'll compare against WidgetKinds.Table.Keys instead. That assumes the table's key order matches the order in which OpenWidgets writes the layout, which I should confirm. The check on the first widget's ClockModel still relies on a clock kind being first.